The distribution output strategy base class in NationalInstruments.MocCommon.Distributions.SourceModel does not resolve its return type cleanly. Its CreateOutputStrategy should return the distribution-build output strategy type, and overrides and the interface should agree on it.

The abstract CreateOutputStrategy on the strategy base class returns a bare IDistributionOutputStrategy. Which type that name resolves to depends on the using directives, and this file imports NationalInstruments.Dataflow.SourceModel and NationalInstruments.SourceModel.DataProviders. Neither appears to be needed, and they probably add ambiguity or a wrong match. The intended type lives in NationalInstruments.MocCommon.Distributions.DistributionBuild. I could add a using for that namespace, but a short name could still clash with another IDistributionOutputStrategy. So I am writing the return type fully qualified and dropping the two unused usings.

The interface declaring CreateOutputStrategy(DistributionOutput), the VelleviaPackage override and the directory output type all need the same qualified return type. The directory type also has to change its base class and take the DistributionOutput parameter, or it will no longer override anything. The real test is a clean build in which every override binds to this one abstract member. I should also check that nothing else in this file relied on the dropped namespaces.